Tests leak game-wide static state into each other, so every test that flips a static has to undo it by hand. In the cash shop tests, the paid-purchase test needs a try/finally to set BillingStore.Paid back to false, and the first test sets it to false just in case. Every test should start from a fresh program state so these manual resets can go.

Right now Play's constructor clears only some things. It nulls static fields that point at destroyed Unity objects, and it resets CharacterPool, PlayerInfo._Instance, HttpNetwork.offlineMode, GameMode flags and WWWData.useResources. Any other static, such as BillingStore.Paid, survives into the next test. That is why the shop tests guard it. The first test sets Paid = false before buying. The second test sets Paid = true, wraps its body in try/finally, and sets it back afterwards. A mail test also keeps its own NextStart that repeats part of the reset, and a stance test puts m_bLoginType back by hand. Listing fields one at a time will never be complete.

I'll have Play snapshot every non-readonly, non-literal static field of the game and plug-in assemblies in a module initializer, before any test runs. A public NextStart will restore them, together with Engine.Reset and the server URL. Arrays and collections are copied so that a test's changes to a list don't reach the saved start value. Readonly fields keep their objects because PoolManager's pools depend on that. With the snapshot in place, the shop tests drop the Paid reset and the try/finally. Both tests should still pass in either order, so a leftover Paid = true can't make the first test's purchase succeed.